The Google Drive destination code has local variables with meaningless names, such as `x`, `ex1`, `set1` and `dictInfo`. They make the authorization, quota and error-handling paths hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, the block that builds the `UserinfoService` creates a `NativeApplicationClient` from `GoogleAuthenticationServer.Description` and the client credentials. It stores it in a variable called `x` and then passes `x` to the `OAuth2Authenticator<NativeApplicationClient>` constructor together with `connection.GetAuthorization`. The name says nothing about the object. Since the same names are being fixed across the Google Drive destination, `client` is the obvious choice here. The authorization code elsewhere already calls its `NativeApplicationClient` `client`, so this keeps the naming consistent.

This is a pure local rename. The constructor arguments and the authenticator wiring stay as they are. The only thing to check is that `client` does not clash with another local or field in the enclosing scope. It probably doesn't, but the compiler will confirm it. The same kind of rename goes into the sibling files: `fullMessage`, `maxFileSize`, `driveScope`/`userinfoScope`, `authUri` and `about`. No new test is needed. The existing build and any user-info or authorization tests should still pass unchanged.